When the saved backup folder is missing or unusable, backups should land in the default folder inside the program folder, and the backup screens should suggest that same path. Today the default path is built wrongly, so backups can end up beside the program folder instead.

The backup form's default folder is Application.StartupPath with DEFAULT_FOLDER appended by plain string concatenation. The other backup screen and the DoBackup fallback, which runs when the target folder cannot be used, build it the same way. StartupPath normally has no trailing separator. If DEFAULT_FOLDER is a bare name such as SOLDALIX, the result is a sibling folder like "...binSOLDALIX" rather than a folder inside the program directory. I'll switch all three places to Path.Combine, so the separator is handled whether or not one is present. I still need to check that DEFAULT_FOLDER does not start with a separator, because Path.Combine would then discard the base path.

A test should point DoBackup at a folder that does not exist. It should expect an empty error string and exactly one THAMGIA_DV001_*.soldalix file under the main path's SOLDALIX subfolder.